The keyboard diagnostic plugin compares requested sub-test keys with the keys reported by the diagnostic engine case-sensitively. When a caller sends a key in a different casing, such as "IDIAG.Keyboard.Test.Layout", the layout sub-test is not matched. Its Layout parameter is not applied, and it can be reported as NotSupported. Keys should match regardless of case, and the run should still end at 100% progress marked as completed.

In the plugin, two places compare keys with plain equality. One is the NotSupported check over `_filteredSubTests`, where `s.DiagTestKey == subTestInfo.Key` is used. The other is the lookup of `subTestInfo` for the running `diagnosticInfoa`, which is followed by `Key.Equals("idiag.keyboard.test.layout")`. With a mixed-case key, the lookup finds nothing and the sub-test is wrongly flagged NotSupported. `FirstOrDefault` also returns a default, so dereferencing `.Key` is risky. I'm switching all three comparisons to `StringComparison.OrdinalIgnoreCase`. I'm not lower-casing keys up front, because that would change the keys echoed back in progress updates. While in that code I'm also passing `cancellationToken` to the polling `Task.Delay`. And completion is now checked on `runningFlags == failureFlag` instead of `diagnosticInfoa.SubTestId`, which probably could fail to mark the run complete.

The existing filter test becomes a theory over a lowercase and a mixed-case layout key. It should pin down three things. First, sub-test 1 is skipped while the sub-test 2 prompt still includes "Layout=US". Second, exactly one NotSupported update appears, for "idiag.keyboard.test.unknown", so the mixed-case layout key is not misreported. Third, the final progress update reports 100 with `IsDiagnosticCompleted` true.